When the chart legend control is given a new set of legends, or is rendered to a bitmap at a new size, each legend's slot width is not recalculated. Entries come out misaligned or wrongly sized. Slot widths should always match the current control width and legend count.

The control keeps a `width` field that sets how wide each legend slot is drawn. Right now, setting the legends property only stores `legendsList` and calls `Invalidate()`. The bitmap method assigns `legendsList`, resizes the control to `imageSize`, and calls `DrawToBitmap`. Neither path recomputes `width`, so painting uses a value from an older count or size. That value probably comes from whatever set it earlier, perhaps a resize handler, and I still need to check that. I'll add one small helper that derives `width` from `Size.Width` and the legend count, and call it in both places. In the bitmap path it has to run after `Size` is set and before `DrawToBitmap`.

Edge cases: a null list uses the full width minus 2. An empty list leaves `width` unchanged, which avoids dividing by zero. Integer division truncates. A test should check that setting legends or rendering at a given size produces `Size.Width / count - 2`.